The login scene controller still refers to client channels by an older set of client-type names, while the shared client-type enumeration and the other panels (recharge, main menu, system config, the native callback handler) are moving to one consistent naming scheme. As it stands, the login scene will not line up with the enum. The login scene should be brought onto the same channel identifiers, so that the project builds and each channel keeps the same behaviour as before: its remembered account read, its login flow and its logout flow.

Today the login scene controller branches on Consts.CLIENTTYPE in three places, all using CT_-prefixed members of EClientType. The first reads the remembered account string from PlayerPrefs when the scene is set up. The second picks the login flow: the editor shows the input box, and the device builds call a channel wrapper such as NativeInterface.Login91_Wrapper, PPInit.Instance().ShowLoginPP or UCInit.Instance().ShowLoginUC. The third handles logout: it calls the channel's logout where there is one and clears that channel's PlayerPrefs key. The other panels that change alongside this one each used their own spelling of the same channels (EClientType_91, ECT_UC, PP, ELMERO and so on), and they are all moving to one ClientType_ scheme. This controller has to follow, or it will not compile against the enum.

The work is a rename, not a behaviour change, so the mapping has to be exact. CT_ELMERO becomes ClientType_Rekoo and CT_IOS_ELMERO becomes ClientType_AppStore_CH. Both still read and clear Consts.ELMERO_ACCOUNT and both still go through LoginRK_Wrapper and LogoutRK_Wrapper. That matches the native callback handler, which treats AppStore_CH and Rekoo as the two channels that set a Platform value. CT_TB maps to ClientType_TongBuTui, CT_PP to ClientType_25PP_IOS, and CT_IOS_KY to ClientType_FastUse. CT_UC maps to ClientType_UC_Android, CT_MM to ClientType_MM and CT_91WAN to ClientType_91. CT_UMI and CT_OPPO map to ClientType_YouMi_Andriod and ClientType_OPPO_Andriod. I keep the "Andriod" spelling exactly as the enum member has it, because correcting it here alone would not compile. The PlayerPrefs keys in Consts stay as they are, so any account a player already has saved is still found after the rename.

I could add an alias layer or keep the old names as obsolete members that point at the new ones. That would spread two vocabularies through the code again, and the other panels are being switched directly. So this file uses the new names as well, with no shim.

One mapping needs care. CT_91PDK has no counterpart of its own in the new scheme and maps to ClientType_91. The login chain tests ClientType_MM or ClientType_91 first. That means the later branch, which shows the input box for the 91 value, can never be reached, and ClientType_91 always goes to Login91_Wrapper. Whether a separate 91 variant that needs the input box still exists is a question about the enum itself. It needs a look and should be raised, not quietly settled here.

Beyond this file, every other EClientType comparison in the project has to move to the new names too, including files I am not editing in this pass. The compiler will report any old member name left behind. It will not catch cases where two old values now share one new member, as with the 91 case above, so those need a manual check wherever they turn up. Consts.CLIENTTYPE itself also has to be set using the new member names in each build configuration.

A test should fix, for each client type, which PlayerPrefs key the account label is read from, which login entry point runs outside the editor, and which logout call and key clearing happen. It should pay particular attention to Rekoo and AppStore_CH sharing the ELMERO key, to MM and 91 sharing the ND91 key, and to YouMi and OPPO clearing only their keys on logout without calling any SDK logout.